The random drug and alcohol selection tests can't set up their data against the real database. The setup inserts leave required columns empty, so the database rejects the rows. Profiles are also created as if their ID were generated automatically, and it isn't. Driver creation is duplicated between the selection tests and the drug testing tests, and the two copies have drifted apart. I want the selection tests to build profiles, contracts, drivers and completed tests the way the schema actually requires, using one shared set of helpers. That way the quarterly pool scenarios run and stay in step with the other drug testing tests.

Right now the selection test class has its own NewProfile and NewDriver helpers, and it borrows NewContract and NewTestType from DrugTestingTests by qualifying them each time. NewProfile makes sure test type ids up to 4 exist, then inserts a DrugRandomizerProfile through the plain Insert helper. That assumes the table hands back an identity value. The local NewDriver sets only contract, names, a random SSN, CDL, Terminated, PreQual, HireDate and Location. The completed tests in the count scenario set TestPositive and Billable but none of the per-panel test and result columns.

The cause is probably the schema rather than the selection logic. Several of these tables have non-null columns without defaults: the audit fields, driver Suffix and Email, the Test1 to Test6 and Result1 to Result6 columns on DrugAlcoholTest, and the contact blocks on Customer. DrugRandomizerProfile's ID is not an identity, so inserting without one cannot work. The contract side is being fixed in DrugTestingTests, and it now fills Customer and ServiceContract with blanks and timestamps. The selection tests have to stop working around it and fix their own inserts too.

I'd rather not patch each copy separately. DrugTestingTests now offers a shared NewDriver with the full column set and an InsertWithId for tables whose ID is assigned by hand. So I'll delete the local NewDriver and import the DrugTestingTests members at the top of the file. Then the unqualified NewContract, NewDriver, NewTestType and InsertWithId calls resolve to the shared ones, and the DrugTestingTests prefixes go away. NewProfile keeps its loop on test types and switches to InsertWithId, which takes MAX(ID) plus one. That is fine here because each test runs its inserts one after another.

The shared NewDriver takes firstName and ssn as optional parameters ahead of cdl. Every call in this file passes only contract and last name by position, and everything else by name: cdl, terminated, preQual, hireDate. So no call shifts meaning. The eligibility test passes preQual:=Nothing, which the helper still maps to DBNull, and that keeps the null-PreQual driver in the pool. Drivers still default to CDL true, not terminated, hired 1/1/2020. For the completed-test rows I'll build the six Test/Result pairs as empty strings and concatenate them onto the existing name/value list, passing it as one array to Insert's ParamArray. I'm dropping TestPositive and Billable from that insert. I still need to check in the table definition whether those columns default or have been removed, so the rows don't end up rejected for a different reason.

Nothing in the assertions should change. The expected pool sizes, counts and alternates depend only on which drivers and tests exist, and on the prior runs, not on the blank columns. The Q2 count comment still reads the same: eight drivers plus sixteen from the prior quarterly run, one run this year, one completed random drug test subtracted.

The tests should pin down that each scenario now gets through setup. Profile ids should come out distinct across repeated NewProfile calls, including the extra profile made for the "Elsewhere" contract, so that driver stays out of the pool. The eligibility filters should still exclude the terminated, non-CDL, recently pre-qualified, inactive-contract and other-profile drivers, and keep the three eligible ones. Completed tests of types 3 and 4 should still count against the yearly totals, and the uncompleted one should not.